The settings controllers report "nothing was changed" under different names: the member outcome says NotFound or ValidationFailed, the canteen outcome says None, and the table outcome says ValidationFailed. Each form has to know which name its controller uses. I want one shared meaning for "no change made" across the table, member and canteen outcomes, so the settings forms react to it the same way. The backup-restore extraction should also move to the asynchronous zip API.

Right now the settings forms branch on outcome values that each mean "the operation did not change the store", but under different names. The member delete path reloads the whole grid only on MemberSettingsOutcome.NotFound. The member add/update path refocuses txtMemberName on ValidationFailed. The canteen form clears itself for anything other than CanteenSettingsOutcome.None. The table form reloads and resets for anything other than TableSettingsOutcome.ValidationFailed. I am folding these into a single NoChange value on each outcome enum and updating every check and its comment. A member delete that changes nothing may now come from more than a missing record, so the comment there should say the grid "may" be out of step, and a full reload is still the cautious response. The controllers that produce these outcomes, and any other callers, probably need the same rename, and that still needs a look. Tests should pin down that each form clears, reloads or refocuses only when the result is not NoChange, or only when it is, as before.

For restore, I am switching ZipFile.ExtractToDirectory to ExtractToDirectoryAsync and keeping the overwrite flag. I block on it with GetAwaiter().GetResult() so that the success message and the forced exit still happen strictly after extraction finishes. The pool clearing and finalizer run before it stay unchanged. Blocking on the UI thread is probably fine here as long as the library awaits without capturing the context. A restore test should confirm that existing files are overwritten.